When a user makes a new watchlist from the add-to-watchlist screen with a market in it, the backend stores it last, but adding the market then saves it in a different place. The watchlist should keep the place the backend gave it, with the market in it.

Right now, once the create call returns a non-zero id, the code calls TryAddMarket on the local watchlist object and passes that object to SaveWatchlist. The create reply names only the id, so the local object probably lacks anything about where the watchlist sits among the others. Saving it then probably sends a position the backend did not choose and moves the new watchlist out of last place. The watchlists are reloaded with GetWatchlistsAsync only after that save, which is too late to help.

I will do the reload before adding the market. I pick the stored watchlist by Id and fall back to the local object if the reload does not contain it. Then I add the market to that copy and save it, so the stored position goes back unchanged. I could copy the position onto the local object instead, but the reload already runs and also feeds the notification. That list now comes from before the save. The index sent with WatchlistsCollectionImmediateChangedMessage only looks at ids, so it should still be right. The test should create "Metals" with market 411 and then check two things: the stored order is FX, Indices, Metals, and Metals holds only 411.